Several bugs in the aquarium editor need fixing. Filtering the item table by category leaves the caller's list unchanged. Clearing the active item also wipes the slot info of an item that is still in the shopping cart. Buying from the cart always removes the first row, even when the purchased item is somewhere else in the cart, and the coin total can drift. Flipping an object stores its raw scale instead of a clean direction. Cart contents, totals and saved flip state should stay correct.

SetItemTableOnly takes a list parameter and then reassigns it to the result of BF2Table.shared.GetTableItemsByCategory. That assignment only rebinds the local reference, so the caller's list never changes and the category filter has no effect. I want to keep the signature, because callers pass in a list they own. So I clear that list in place and copy the table result into it. GetTableItemsByCategory may return null, and in that case the caller should get an empty list rather than an exception.

In the cart purchase path, cartScrollItemList.RemoveItem(0, ...) always drops the first visible row, while listSlotInfo_Cart.Remove(firstItemInfo) removes the matching info. When firstItemInfo is not at index 0, the scroll view and the backing list fall out of step. I look up the index of firstItemInfo once and use it for both removals so they stay paired. The subtraction of totalCartCoin currently sits outside that block, so it probably runs even when no cart entry was removed. I move it inside so the total only drops for an item that actually left the cart. SetTotalCoin and SaveToLocal still run afterward as before.

Two smaller fixes. When the active item is released, activeSlotInfo.Clear() also runs for a cart item, and that would probably corrupt the entry the cart still references, so I skip it when bIsActiveCartItem is set. In OnObjectFlip, casting the scale x to sbyte truncates any non-unit scale, for example 0.8 becomes 0, so I store -1 or 1 based on the sign instead. Tests should cover a filter call where the caller's list ends up populated, a null result giving an empty list, buying a non-first cart item, and flipping a scaled object so the stored flip is ±1.